The Paso5 elemental-flow calculation in InformeTablas no longer builds. The shared enums in GEnums have been given one set of member names, and Globales.Unidades is now imported statically elsewhere. This file still uses the old spellings, in both the per-element pass and the factor-weighted pass: ResultadoBDOnline.ERR, the upper-case TipoSeccion names including CONBUSTIBLES, TipoElemento.BEcoinvent, and a plain namespace using for Globales.Unidades. It should compile against the unified names. Every section and element type must still map to the same category it did before, so the flow totals in the tables do not change.

The file has two loops over cv.GetElementos(). The first fills one reused flujos dictionary per element and returns as soon as vcalc reports a cancel. The second applies a factor and breaks out on a cancel. Both first load the user datasets through GCFuentes.Usuario.GetDatasetsUsuario and return early if the result equals ResultadoBDOnline.ERR. Then, for each tiene* flag, they call CantidadFlujoElementalGeneral with a TipoSeccion member. The almacenes and vehicle helpers filter flu.Tipo against ALMACENES and VEHICULOS. Each compound lookup compares GetCompuestos against ERR and calls vcalc.Cancelar() on failure.

The cause is a rename in the shared enums. The other Paso5 files already use ResultadoBDOnline.Error and TipoSeccion.MateriaPrima, Combustible, UsoTerreno, Residuo and Servicio. They also use TipoElemento.Ecoinvent and Subentorno. One of them switches its using line to "using static Globales.Unidades", which suggests Unidades is now a class rather than a namespace. This file still names members that no longer exist, so the whole project fails to build until it is brought in line.

I could add aliases or obsolete duplicate members in GEnums to keep the old names compiling. But the other callers have already moved to the single naming, and keeping two names for one value invites drift. So I will rename the call sites. The mapping is mostly direct. ERR becomes Error, MATERIAS_PRIMAS becomes MateriaPrima, CONBUSTIBLES becomes Combustible, USOS_SUELO becomes UsoTerreno, and RESIDUOS becomes Residuo. ALMACENES becomes Almacen, VEHICULOS becomes Vehiculo, and BEcoinvent becomes Ecoinvent.

Two mappings need care. PROCESOS goes to Servicio, which matches how the sibling files map their process sections. ENERGETICOS goes to Energia. The siblings shown do not cover the energy branch, so I should confirm in GEnums that Energia is the member for energy sections. I also need to check that Servicio does not now cover energy as well as processes. If it did, the tieneEnergia and tieneProcesos branches would pick up the same flows twice.

I also want to check the underlying numeric values. flu.Tipo comes from stored FlujoDataset rows. If the rename also reordered or renumbered TipoSeccion, the Almacen and Vehiculo filters would match the wrong rows without any error. That is worth a look in the enum definition and the persistence mapping. The control flow must not move. The per-element loop keeps its return on cancel, the factor loop keeps its break, and the compound-load failure still goes through Cancelar(). With Unidades now a static import, unqualified unit helpers in this file should still resolve. I should watch for any name clash with GEnums members that the static import might bring into scope.

A test should run both passes over a life cycle with one element for each section flag plus an Ecoinvent element. It should check that each section's flows are picked up exactly once, with the factor applied only in the second pass. It should also check that the almacen and vehicle helpers still pick out only their own rows. Two more cases are worth pinning. When GetDatasetsUsuario returns Error, nothing should be totalled. When GetCompuestos returns Error, the cancel flag should be set.